The recent-signatures store in GalnoNix.Core.Ui spells out the full System.Text.Json namespace every time it serializes, deserializes or catches a parse error. That makes the short persistence code noisier than it needs to be. It should read cleanly without changing how the history file is saved or loaded.

RecentSignatures writes its list with System.Text.Json.JsonSerializer.Serialize in Save. Load reads the file back with System.Text.Json.JsonSerializer.Deserialize when it exists and falls back to an empty list when deserialization yields null or the file is missing. It also catches System.Text.Json.JsonException and returns an empty list in that case. The fully qualified names are the only clutter. The clean fix is a file-level using for System.Text.Json, after which JsonSerializer and JsonException can be written bare. A type alias or a small helper wrapping the serializer would be heavier than this needs.

Behaviour must stay identical. The same HelperOptions.Json options are passed in both directions, the directory is still created before writing, and a corrupt file still degrades to an empty list rather than throwing. I should check that no other JsonSerializer or JsonException type in scope would make the bare names ambiguous. A round-trip test would pin this down: save, reload and compare. It should also cover that a malformed file loads as empty.